The water write queue (WriteExecQueueWater) and its sibling read and write queues for water and module devices no longer compile. The protocol exposed on InteractionData is no longer the concrete type the DeviceExecQueue base constructor expects, and the unqualified ActionNotification.ETranslateEvent references no longer resolve cleanly. These queues need to build again and keep behaving as before: the same protocol is handed to the base queue, and the same notification translation events are raised. The using lists that have gone stale should also be tidied up.

Today the WriteExecQueueWater constructor passes interaction_.Protocol straight into the DeviceExecQueue base constructor. It builds its ActionNotificationImplementation from ActionNotification.ETranslateEvent.writeParam, written without qualification. The protocol property now appears to be typed more generally than the base expects, so the implicit conversion fails. The unqualified ActionNotification probably collides with some other type or member of that name in scope, so the enum lookup becomes ambiguous.

The smallest fix that keeps behaviour intact is to cast the protocol to MbusProtocolAsync at the base call and to qualify the enum as Api.Threading.ActionNotification.ETranslateEvent. The other option would be to widen the base constructor to take the general protocol type. That would ripple into every queue and into whatever DeviceExecQueue does with the async Mbus protocol, so I'll keep the base as it is. The cast is checked at runtime. If an InteractionData ever carries a different protocol implementation, construction throws an InvalidCastException instead of failing later, and I accept that because these queues are Mbus-only. The same edit has to go into the water read and def-set queues and the module write, def-set and clear-errors queues. While I'm in these files I'll drop the usings that nothing references any more (Data.Setup, Mbus.MbusDef, Actions.ObisId, Transformers.Manuf). The compiler will confirm none of them are still needed.

A test should construct WriteExecQueueWater with an InteractionData whose protocol is an MbusProtocolAsync. It should check that the same protocol instance reaches the base queue and that the notification wrapper uses writeParam with DebugName "WriteExecQueueWater". A second case should pin down that a non-Mbus protocol fails at construction.